The VB sample forms declare EbmPapstFan.dll string parameters, such as the XML path for SET_XML_PATH_PC and the fanDescription of GET_PRODUCTS_PC, as ANSI BSTRs. The library works with plain PAnsiChar strings (null-terminated char pointers), so these declarations should match it. Otherwise each sample passes the wrong kind of pointer and may misread or mis-free strings.

Today SET_XML_PATH_PC and GET_PRODUCTS_PC in this form are marshaled with UnmanagedType.AnsiBStr. That hands the DLL a BSTR, a length-prefixed string freed with SysFreeString. The parameter name path_PAnsiChar suggests the export wants a plain null-terminated ANSI char pointer. For the ByRef GET_PRODUCTS_PC, the AnsiBStr marshaling also means the return value is read and freed as a BSTR, which does not fit a char-pointer buffer. The fix is to switch both to UnmanagedType.LPStr. I keep CharSet.Ansi and StdCall as they are, and I do not drop the attribute, because an explicit LPStr states the intent clearly.

The same declarations are copied across several sample forms. SET_XML_PATH_PC, GET_PRODUCTS_PC, GET_FAN_CURVE, SEARCH_PRODUCTS, GET_DIMENSIONS_PC and GET_GRAPH_PFA_PC all need the same change, and the doc comments that describe BSTR ownership need rewording for char pointers. I should also check whether this form's later imports, such as GET_CALCULATION_FANMOTOR, still use AnsiBStr. A test should load a valid XML path, call GET_PRODUCTS_PC, and confirm the product text comes back intact, including when Nothing is passed.